The gameplay tests fake game state instead of playing it. The third-death prompt is checked by writing a death count of 2 into the saved prefs, and left-hand mode is switched on by writing the pref by hand. The escort test never checks that the plane can still fly over the payment screen. The revive test reads the price text from a component field, not from the label the player sees. The tests should reach each state the way a player does, including playing several games in one session with saved data kept, so they catch real regressions.

Right now the death test seeds "死亡次数" to 2 through PlayerPrefs, dies once, and then expects the count to be 3 with the unlock payment screen and the settings dialog already up. That only shows the third-death branch reacts to a stored number. It says nothing about whether the count builds up across real games, or whether the best score survives a fresh scene. The console has no way to start a new game in the same process, so seeding prefs was the only choice. In the same way, the "hand" command only calls 操作模式切换 on the plane, so FlyTests has to set "左手操作" itself. The stored preference and the live mode can therefore drift apart.

I want the console to offer a "restart" that acts like relaunching the game. It resets the engine while keeping saved data, then rebuilds the scene at the current screen size. Network reachability is a setting of the test session, not of the game, so I carry it across the reset. To make this work, I move the startup steps (set the resolution, run one engine frame, build the scene, run one frame) into a shared Open(w, h). Startup then always sets a resolution, defaulting to 720×1280 when no arguments are given. A restart reuses Open with the old width and height. I also make "hand" flip the pref before toggling the mode, which lets FlyTests drop its manual write.

With restart in place, the death test plays three real games. After the first death it checks game over, the explosion, the pause, the new best score and that no unlock prompt appears yet. Then for games two and three it restarts, checks that "最高分：1500" is still displayed, plays 160 frames and dies. Only after the third death do I expect "死亡次数" to be 3 and the unlock screen and settings dialog to each appear once. Inside the loop, I also check that no unlock screen shows before each restart, so a prompt that comes too early fails the test.

The escort test should start from Armed() and, after the payment screen appears twice and the game is resumed, touch at (320, 500). The death counter should still read "0", which pins that the open panel does not block or kill the plane. The revive test should read the price from the visible "付款界面_复活_文字" label. Because the revive countdown revives the plane when it ends, the console's spawn command refuses it by name and prints a reason. The test asserts that asking to spawn it leaves no "复活倒计时(Clone)", so a revive cannot be reached around the payment flow.

I still need to check that Engine.Reset(true) really keeps PlayerPrefs and drops all scene objects, or the counts in the loop will be off. I also need to check that 160 frames after Play is enough for Die() to find a plane in a state that can die.